The pickup test file ends with its own small Transform extension, used by only one assertion, to fetch a transform's first child. Please remove this one-off helper and write that check inline with ordinary enumeration, so the test reads on its own without a file-local utility.

Right now the axe pickup test finds the "graphics" child of the spawned "weapon_pickup(Clone)" and calls GetChild0 on it. That method lives in a static TransformExtensions class at the bottom of the file, and its whole body is t.Cast<Transform>().First(). So the helper is a thin wrapper, used once, in a file that already uses Cast<Transform>() and LINQ in the splinters assertion. Inlining the same expression keeps the behaviour exactly the same: it enumerates the transform's children and takes the first one. An empty graphics node would still throw from First(), as it does now.

I could swap in Unity's GetChild(0), but that changes the failure mode and is out of step with the LINQ style the file already uses. Keeping Cast/First is the least surprising choice. Other files may call GetChild0 too, so I still need to search the project before deleting the class. The test itself should keep asserting that the first child is named "axe(Clone)".